Several interfaces in the battle code declare members that nothing calls anymore. The enemy AI interface still carries setup, mulligan, execution, stop, retire and field-advantage members. Trim each interface down to the members actually used, so that implementers aren't forced to write empty stubs and readers see the real contract.

IEnemyAI currently declares IsAIExecution, SetUpBattleState, InitOnGame, Mulligan, ExecuteEnemyAI, StopEnemyAI, Retire and CalcFieldAdvantage. Probably only IsConnectNetwork, TurnEnd, Disconnect, Reconnect and CleanupStackedAction are reached through the interface. The others are leftovers, and every implementer has to keep them. The same kind of cleanup applies to the player view interfaces, to MulliganSwapCards on BattleManagerBase, to ReplaceReceivedCards on NetworkWatchBattleData and to PlayCard on PlayHandCardReflection.

I'll narrow the interface rather than mark the members obsolete, because dead contract surface only misleads. Before removing anything, I need to search for calls made through an IEnemyAI reference, since calls made on a concrete class still compile. Implementers may keep these methods as ordinary public members, so removing them from the interface doesn't break those classes. No behaviour should change. The test is simply that the project builds and that battles against the AI and over the network still run the same.